After a network log transaction, the main form recomputes contact counts, score totals, the highest loaded key and the contact counter with its own copy of logic that already exists for loading a log. Escape also clears the entry boxes twice. The two copies can drift apart, so totals after a network change could differ from those after a plain load. The recount should live in one place.

RelistAfterNetworkTransaction currently zeroes CWContactCount, PHContactCount and DIGContactCount, walks QSOList.QSOlist calling UpdateScoreTotals, tracks the largest fldPrimaryKey into LastLoadedPrimaryKey and LastLoadedPrimaryKeyNumberIncrement, and sets CCounter to the list count. MainWorker already has a private RecountLoadedLog that begins the same way and probably does the rest too. I will make it public and call it from here rather than keep a hand-copied loop. Before relying on it I need to confirm its body really covers the increment key and CCounter. The network client keeps its own reflected copy of VariablesQSORecord's fields, so I will make MainWorker.RecordFields public and have the ADD request use it.

In EscReset, ClearLocalAllEntryTextBoxes runs just before FormFunctions.ClearAllEntryTextBoxes(this). The shared call looks like it covers the same boxes, so I will drop the local one. Whether the local version clears anything extra still needs checking. A test should compare counts, scores, the last key and CCounter after a network transaction with the values after loading the same log. It should also check that Escape still empties every entry box.